The admin article-list page's code-behind is harder to read than it should be. It converts values that are already strings or ints again, casts `DataTable` results to the type they already have, and uses names that mislead. A `DataRow` is called `ds`, as if it were a DataSet. The prior title and class fetched before an update are called `template_*`. The related admin pages have the same problems. The page should be cleaned up so it reads clearly, with behaviour left exactly as it is now.

The page builds its search filter from `ClassList.SelectedValue.ToString()`. It fills the category dropdown by cloning `ArticleClassTable` through an explicit `(DataTable)` cast. In `ArticleList_RowUpdating` it wraps `e.RowIndex` in `Convert.ToInt32` four times. Each of those wrappings is on one of four lines that index `gvArticleList`: one reads `DataKeys` and three read `Rows`. The method also calls `ToString()` on the dropdown's `SelectedValue`. None of this is wrong. It is simply noise. `SelectedValue` is already a string, `DataTable.Clone()` already returns a `DataTable`, and `GridViewUpdateEventArgs.RowIndex` is already an int.

The names are the other problem. Inside `ArticleList_RowUpdating`, the title and class id read back from the database before the update are called `template_Title` and `template_ArticleClassId`. Nothing about them is a template. They are the values the row had before the edit, and they feed the `WHERE` clause of `myIDb.Update`. I'll call them `oldTitle` and `oldArticleClassId` so that clause reads for what it does. In the loop over `gvArticleList.Rows`, the result of `myIDb.TopRow` is a `System.Data.DataRow`, but the variable is named `ds`. Elsewhere in this same file `ds` really is a DataSet, so the name invites confusion. Calling it `dr` fixes that.

I'm deliberately keeping this to pure simplification and renaming. I won't restructure the update or delete paths at the same time. Each edit here should be obviously behaviour-preserving on its own, so a reviewer can check it by eye. Mixing in logic changes would defeat that. The `Update` call keeps the same filter shape, title plus class id, with the same quote doubling on the title. Only the variable names inside it change. The `HaveTitle` check and the `Values` array are left as they are.

I do need to check the edge cases of dropping `ToString()`. For `ListControl.SelectedValue`, my understanding is that ASP.NET returns an empty string rather than null when nothing is selected. If so, removing `.ToString()` cannot introduce a null where there was none before, but I'd like to confirm that for the framework version in use. Either way, `ChildIdList` and `Convert.ToInt32(ArticleClassId)` receive the same value they did before. Removing `Convert.ToInt32(e.RowIndex)` is an identity conversion, so out-of-range indexes behave exactly as before. The `Clone()` cast was a no-op at runtime.

The same kind of cleanup is needed on the sibling admin pages. The article-class editing page calls `.Text.ToString()` on TextBoxes, `args.Value.ToString()` in validators, and `hidden.Value.ToString()`, and it names a class id `category`. The article edit page uses `td`/`td2` for the class tables and `alertid`, `aid` and `articleid` for what are really next-page, class and previous-page ids. The insert page calls its staged article table `tableResult` and has `.ToString()` calls on string values. I'll do those passes alongside this one so the admin code reads consistently. Every rename has to reach all uses within its method, or the code won't compile.

There's no new behaviour to test, so the checks are regression checks. A search with `IsSearch` set should still filter by the chosen class and its children. Editing a row's title, author or class and saving should still update the article's title, author and class, and the duplicate-title check should still apply. Bulk-deleting checked rows should still read each article's title and class correctly. A clean build is the first gate, because it confirms that no rename was missed.